Connecting to a device over UDP/Ethernet breaks the first time a request goes out, before any local endpoint has been recorded. The check that should capture the OS-assigned local port throws instead. The port should be captured so later sends reuse it and the connection succeeds.

In CommSocket, after a UDP send or receive, a condition decides whether to keep the local endpoint the OS assigned in UdpLocalEndPoint, so the next Bind reuses the same port. Today it is written with VB's And and Or. Those operators do not short-circuit, and And binds tighter than Or, so it reads as (Nothing And bindingFailed) Or Port = 0. When UdpLocalEndPoint is Nothing, which is exactly the first-call case, UdpLocalEndPoint.Port is still evaluated and throws a NullReferenceException. The grouping is also wrong: a missing endpoint only counts when binding also failed.

The same expression sits in two places, the send path and the receive path, and both need fixing. I'll use OrElse throughout so that a missing endpoint, a failed bind, or port 0 each trigger the capture on its own. The null check stays first, so Port is only read on a real endpoint. One side effect is that a failed bind now refreshes UdpLocalEndPoint even when one already exists, which is what the comment asks for. Tests should connect by IP to a local UDP peer on loopback from a fresh ConnectionDetails. They should check that the main window then shows Connected, and that later requests still reach the peer.